The DXF tests only cover plain ASCII drawings and a grey mesh. Real AutoCAD 2000 files from our users are saved in the code page named by $DWGCODEPAGE (often ANSI_1251), so Cyrillic labels are stored as raw bytes, not only as \U+ escapes. Labels are often justified, so their anchor is the second alignment point, not the insertion point. Exported result meshes carry vertex colours. The tests should pin these down: Cyrillic text read correctly from a 1251 file, justified text placed and saved back at its alignment point, and a coloured mesh exported with its colour.

The test drawing today is a single string with an $ACADVER header, three wall lines, a column circle, one TEXT whose value is the escaped "\U+041A1", and a paper-space line. It is written with File.WriteAllText in the default encoding, which is UTF-8. The drawing never names a code page, and its only non-ASCII label goes through the \U+ escape. So nothing checks that a real ANSI_1251 file comes through the importers with its Cyrillic intact.

I want the header to declare $DWGCODEPAGE as ANSI_1251, and the file to actually be encoded in Windows-1251. Then a label like "Стена" sits in the file as single-byte 1251 characters, and a reader that assumes UTF-8 would produce garbage. On .NET, code page 1251 is only available after registering CodePagesEncodingProvider. So I put the registration and the encoded write in one small helper and call it from every place that used to write Drawing() directly: the mesh import test, the AC1009 rejection test and the layout test. The AC1009 case still expects a message mentioning AC1015, so the version check has to run no matter what the code page is. The binary-DXF case writes its own bytes and stays as it is.

The new TEXT also has group 72 set to 1 with an alignment point at 5500, 3500, while its insertion point is 5000, 3000. In DXF, a justified text is anchored at the second point. If the importer uses that point, the label lands at x 177.5, given that the first label at 2000 lands at 174 under the same mapping. If it wrongly uses group 10, the label lands at 177. The layout test therefore collects every "NewText_" object and checks the text, font size and world x of both labels in order. The save-back check reads the file with netDxf and expects both texts at (174, 264) and (177.5, 264.5). So the round trip has to keep the justified label at its alignment point and must not fall back to the insertion point. I drop the Assert.Single on texts because there are now two.

For the exporter I add a second unit box whose name comes from ST.geb(). What that name means is unclear, but it is probably the object the exporter treats as a coloured result mesh. I paint every vertex pure red. A box made by Box has 12 triangles, and the vertex count rises from 36 to 36 + 12 × 3. I read this as the coloured mesh being written face by face, with three vertices per triangle. This is an inference from the expected count, and I should confirm it against the exporter. The test then searches after the pylon's polyface mesh for the first ST.gec() line, again an unclear identifier and probably the layer name. It expects that line to be followed by colour index 62 = 1 (red) and true colour 420 = 255 << 16, so both the ACI and the RGB value get pinned.

These are only test changes. If the importers or the exporter don't yet honour the code page, the alignment point or the vertex colours, the tests will show it. The existing assertions on line counts, positions, the circle and the polyline counts must stay the same, because the added text adds no lines or circles.